The monetary fields in this GIA-SP record (valor contábil, base de cálculo, imposto, isentas, outras, IPI and retido) are probably not written or read with two implied decimal places, so cents come out wrong in the generated file. Amounts should be formatted in their 15-character numeric fields with exactly two decimal places, so the file matches the GIA layout and reports correct values.

Right now each value field in this record is a NumericoGiaSp built with a name, a length of 15 and two boolean flags. Nothing in those arguments states a decimal scale, so the field probably uses some default. For currency that likely means the centavos are dropped or the amount is misplaced within the fixed-width field. The cfop and uf fields are alphanumeric and don't matter here. All seven monetary fields need the same fix: declare a scale of 2 in the constructor, so that formatting and parsing both treat the last two digits as cents.

I think a constructor parameter is better than formatting the value inside this record. It keeps the scale as a property of each field, and other registros with numeric amounts can use it the same way. This depends on NumericoGiaSp accepting a fifth argument for decimals. If that overload doesn't exist yet, I have to add it and keep the existing four-argument form working for any non-monetary numeric fields that still call it. Other record types that hold money probably need the same change, and I still need to check them. A test should pin down the edge cases: a value such as 1234.56 must become the expected 15-digit string with implied decimals, a zero value, whole numbers, and rounding of a third decimal place.